A cancelled download currently ends in the same error state as a real failure. Completion handlers and the package download loops need to tell a cancellation apart from a successful finish or a genuine error. The intended behaviour is that a cancelled download does not stop the remaining downloads.

Right now OnCompleted sets TaskStep to Complete when IsSuccess is true and to Error in every other case. That means a cancelled run looks exactly like a failed one. The DownloadTaskStep enum also ends at Error, so Complete and Canceled have to be added as values after it. The package loops already say in their comments that a canceled download counts as a step and the loop continues. They compare against TaskStep.Canceled, though, so they need to use DownloadTaskStep.Canceled, which this change adds.

I map e.Status == TaskCompletedStatus.Cancelled to Canceled. Success still takes priority through IsSuccess, and every other status falls back to Error. The step is still set before the base call, so handlers see the final value.

A test should cancel a download and check that TaskStep is Canceled and that the loop moves on to the next package. It should also check that a real failure still ends in Error and stops the loop.